The shared test fixture carries an ordered-match assertion helper that only the report tests use. Because of it, the fixture pulls in xUnit, LINQ and regex imports. Its console-reading override also uses a variable name that reads poorly. The fixture should hold only what every test needs and stay easy to read.

Right now the fixture defines AssertInOrder, which escapes each part and joins them with ".*" under a (?s) regex match. The helper is the only reason the fixture imports Xunit, System.Linq and System.Text.RegularExpressions. Its one caller is probably the report tests, so I am moving it there as a private static method. That class already imports Regex and Xunit and only needs System.Linq added. Moving the helper lets the fixture drop all three imports. It also keeps assertion logic out of a class whose job is running the program and feeding it input. I could have left the helper shared in case other tests want it later, but keeping an unused general API in the fixture costs more than moving it back if it is ever needed.

In the ReadLine override, the split result is called line, although it is an array of words. I am renaming it to words. Behaviour stays the same: a "text" line still sets the matching window's Text from the second and third fields and recurses, and any other line is joined back and returned. After the move, I need to check that no other test still calls AssertInOrder through the static import of Fixture.